When a legacy settings file is migrated, the binder accepts any type it can resolve, even one that settings never hold. That type is then deserialized as if it were valid. Types that are not settings values should be treated like unknown types, so their setting is dropped and the user is told to set it again.

Right now BindToType tries Type.GetType on the given type and assembly names and returns the result as soon as it is non-null. The later fallback works the same way: it resolves a type, and only when that gives null does it call BindToLegacyType. So a legacy file can name any resolvable type and the binder returns it. What the binder should really ask is whether the type is something a settings value may be, not whether the type exists. I'll route both checks through AllowAllAssemblyVersionsDeserializationBinder.IsSettingsValue. That way a null type and a non-settings type follow the same path. In the second spot they go to BindToLegacyType, which probably ends in ReportUnknownType, the hook behind the warning for dropped settings.

IsSettingsValue has to return false for null, since it now takes the place of the null checks. Whether it exists or needs writing, and how it decides on settings types, still needs checking. The ReportUnknownType summary should also say that it covers types that settings do not hold, not only types nobody knows. Tests should cover three cases. A known settings type still binds directly. An unknown type still goes through the legacy map. A resolvable type that is not a settings type is reported through ReportUnknownType and is not returned.